When a register's digest differs from the snapshot, the sync currently resends every current record as new and never reports anything as updated or removed. It should diff against the snapshot, so that only real additions, updates and removals are sent.

Right now, when snapshotDigest is non-empty and equals currentDigest, we log "Digest matchade för …" and return. When it is non-empty and differs, we set _force = true. As the existing comment says, force makes the snapshot read as empty, so every current item comes out as new and nothing as updated or removed. That throws away the snapshot in exactly the case where the snapshot is most useful. An empty digest already means "cannot compare", because force always gives one. So a mismatch does not need to escalate to force. It should just fall through to the normal diff.

The fix is to stop setting _force on a mismatch and update the comment to match. I probably need to check that nothing later depends on _force being set on this path.

The test covering touched-and-changed files should now expect only the added record plus the static item ("+40 static"), not all records. Its final step should still read "Synkroniserar KST - Klar.". The timestamp-match and digest-match cases stay the same.